In the grove scene, returning equipped clothing to the shop's stock credits the wrong items. It counts whatever the player character is wearing instead of what the planted tree is wearing. As a result, the tree's items are never returned and the player's items are added again, so inventory counts drift.

Returns made outside the main game scene should use the tree's worn items. Returns in "CoreGame" should keep working as they do now.

Separately, after the shop menu resets, the previously selected item should not linger into the next session.

Today `ReturnItemsToInventory` walks the six slot categories: shirts, hats, eyewear, neckwear, frontwear and backwear. For each slot whose ID is above zero, it looks in that slot's own list and calls `pManager.AddItem` for the matching `ClothingItem`. Every ID comes from `pManager` (`bodyWearID`, `headWearID` and so on), and the summary admits this happens even in the grove. In the grove, the thing being dressed is `plantedTree`, so the function credits the player's outfit. The tree's items simply vanish from stock.

The fix I want is to decide once where the IDs come from. I'll check `Application.loadedLevelName == "CoreGame"`. In that scene I read the six IDs from `pManager`; otherwise I read them from `plantedTree`'s `bodywearID`, `headwearID`, `facewearID`, `neckwearID`, `frontwearID` and `backwearID`. I'll hold them in locals and leave the loops as they are, apart from comparing against those locals.

I could split the method per scene or branch inside each loop, but either would duplicate six nearly identical blocks. Hoisting the source choice keeps a single body. `AddItem` still goes through `pManager`, because that is where stock lives in both scenes. I'll update the summary so it no longer claims `pManager`'s slots are used in the grove.

Edge cases matter here. Any scene that is not "CoreGame" now reads from `plantedTree`, so I still need to check that this method is only called from CoreGame or the grove. I also need to confirm `plantedTree` is assigned by the time it runs there, since a null reference would throw. Slots with ID 0 or below remain skipped.

While here, there is the reset routine that clears `inColorMenu`, sets `toUnequip` and empties `currentItemLabel`. It leaves `prevItem` untouched, so a stale selection can carry into the next visit. I'll null it alongside the other state.

A test should set the tree and the player wearing different items in the same slot. Running the return in the grove should increment only the tree's items; running it in CoreGame should increment only the player's. It should confirm that zero IDs add nothing, and that after the reset `prevItem` is null.